The member registry now treats constructors through a constructor-symbol vocabulary (a signature, the parameter list, a private flag, marking as used, and converting `this(...)`, base/own-type and named creation calls), but `TypeCallConverter` does not answer to those names. Its named-argument reordering helper has also moved to a new home. The converter should work with the registry as a constructor symbol, with no change to how calls are translated.

`TypeCallConverter` holds `TypeInfo` and `Parameters` and already has `Mark`, `TryConvertThisReference`, `TryConvertOwnTypeReference` and `TryConvertNamedReference`. It also calls the helper `_g1203._g1224` to reorder named arguments when matching generic types. `MemberRegistry` (reached as `MemberRegistry.Instance` in the companion changes) probably addresses constructors by the names it uses for its constructor symbols, so those lookups currently fail to compile. The reordering helper is now exposed as `CSharpToCPlusHelpers.ReorderNamedArguments`, so that call needs retargeting too.

Renaming the converter's own methods would ripple into every existing caller. I'd rather add thin forwarding members. `Signature` and `_g268` return `TypeInfo`. `_g269` returns `Parameters` as a read-only list. `Copyright_LorriVik_g2866` calls `Mark`. `ConvertThisCall`, `ConvertBaseCall` and `ConvertCreation` pass every argument straight through to the matching `Try…` method. That leaves the existing behaviour and its callers untouched. `IsPrivate` is a new settable property that defaults to false. Whatever sets it for private constructors still needs a look in the registry code.

A test should check a few things. Each alias returns the same object as its source. The conversion wrappers give the same `line` edits and results as the originals. Named-argument calls still reorder and set the integer-type flag the same way.